When the ADuC sends several lines in one burst, only the first is handled and the rest are lost. A failed port read can replay stale bytes. A whole-number field such as "12" can parse wrongly after an earlier decimal value. Every line must be received and parsed correctly.

In the data-received handler, a full line ends by clearing all of ADuCPortReadBytes. The for loop then keeps walking up to ADuCPortBytesToRead over zeros, so every later line from the same read disappears. I will clear only the bytes consumed so far, indices 0 through i. That keeps the remaining input intact, and I don't need a separate offset. If the Read throws, ADuCPortBytesToRead still holds the count from before, and the loop parses whatever was left in the buffer. Setting it to 0 in the catch stops that. The console handler has the same two bugs and needs the same fix.

In parseADuC, decimalPtIndex is not reset at the start the way parserJ, fieldNum and fieldSign are. A value left over from an earlier call can probably scale an integer field. I will reset it to -1 there. Tests should write fifteen lines in a single write and expect the last one to arrive. They should also check that "$ 12 1.5" parses as 12.0 and 1.5.